Trigger always broadcasts its ReportState request. That means it cannot reach a service on one particular host, such as 127.0.0.1 under the new tests, and it floods the whole subnet. It should be possible to name a destination address in Trigger's configuration and keep broadcasting when none is set.

Right now Trigger builds its endpoint from IPAddress.Broadcast and the configured port, then sends "SatinInterface|ReportState|id" with socket.SendTo. There is no way to point it at a single machine. The test helpers promise that only 127.0.0.1 is ever addressed, and TriggerTests binds a UdpClient to loopback port 60000 to answer in place of the service, so Trigger has to be able to send there. I'll read an appSettings key, ServiceAddress, from Trigger.exe.config through ConfigurationManager, and fall back to broadcast when the key is missing. This keeps existing deployments unchanged. I prefer a config key to a new command-line argument because the argument list (the id) is already fixed and scripts call it that way.

This needs a reference to System.Configuration in the project. The test build probably needs a Trigger.exe.config that sets ServiceAddress to 127.0.0.1, and I'll have to check that. An empty or malformed value makes IPAddress.Parse throw. Only null falls back to broadcast, so that exception presumably ends up in the surrounding catch. Tests should pin down the exit codes 100, 101, 6 and 7 against the loopback responder.